In the conveyor's FixedUpdate, the loop variable and the lambda parameter over ObjectToTransport are both called `obj`. That name says nothing about what they hold, and other controllers are moving to descriptive local names. I want these renamed so the loop is easier to read, with no change in behaviour.

FixedUpdate first clears destroyed entries from ObjectToTransport with a RemoveAll lambda. It then walks the list. For each non-kinematic body slower than 1, it adds an impulse along -transform.right. A kinematic body instead has its horizontal velocity zeroed and is stored in lastObject. Both the lambda parameter and the foreach variable are named `obj`, which hides that these are Rigidbody instances. Similar cleanup in the info panel controllers is replacing vague names like `go` and `temp` with `ownRect`, `headerRect` and `rect`. I'll use `body` here for the same reason.

This is purely a rename. I keep the null-removal, the speed check, the impulse direction and the lastObject assignment exactly as they are. `body` doesn't clash with any field I can find, but I'll confirm nothing else in the class uses that name. No test should notice a difference. At most, a check that conveyor transport behaves the same before and after.